Research subjects and the later asset list loaded through Addressables never populate. Their post-load handling is skipped, and the research list starts with every subject marked completed except the first. Loading should fill the lists and start every subject uncompleted.

Right now the code starts `Addressables.LoadAssetsAsync<ResearchSubject>("")` and polls `handle.IsDone` with `Task.Delay(0)`. It then checks `handle.Status == AsyncOperationStatus.None`. A finished operation is not expected to report None, so the body that fills `liste` probably never runs. The same wrong check guards the second load, the one that logs "damagePressure". Inside the research body the loop starts at index 1, so the first subject is never touched. Every other subject gets `completed = true`, which marks all research as done before the player does anything.

I'll compare against `AsyncOperationStatus.Succeeded` in both places. I'll start the loop at 0 so every subject gets `nomTraduit` set and `completed` reset to false. I'll also switch the wait to `Task.Delay(1)`, as the second load already does, so the loop doesn't spin so tightly. A test should load the subjects and assert that the list isn't empty and that every entry, including index 0, has `completed == false` and a `nomTraduit` matching its `subjectID`.